Several local variables in the bug, fish, light-ray and UI effect scripts have names that mislead. In the spark bug's avoid logic, a squared distance is called `dist` next to a real distance, and one division carries a cast it does not need. Readers should be able to tell squared from real distances by name, with no change in behaviour.

In `ProcessUpdateAvoidVelocity`, `dist` holds `diff.sqrMagnitude`. It is compared against `m_avoidDistanceSquared` and then square-rooted into `realDist`. With both `dist` and `realDist` in scope, it is easy to misread which one is squared. Renaming it to `sqrDist` makes the comparison against a squared threshold obviously correct. In the shake helper, `range` is already a float, so `range / ShakeAccelStepCount` is computed in floating point without the `(float)` cast. Dropping the cast leaves the result unchanged.

This is a naming-only pass, so I keep every expression and condition as it is and touch only identifiers and the redundant cast. The same idea probably applies in the other scripts. `distance2` in `Fish` reads better as `sqrDistance`, and other vague names like `curTime`/`time` or `cameraPos` that really hold a z value deserve clearer words too. A test only needs to show that nothing moved. The quantized shake values for range 0.25 with 3 steps should still be the seven multiples listed in the comment. The avoid push at distance 1 with `AvoidDistance` 3 should still be 2 × `AvoidSpringCoeff` per second.